The hero detail info screen can hit null-reference errors in two places. One is when the countdown for a time-limited card keeps running but no card instance is set. The other is when the troop inventory singleton does not exist yet and the hero is not trooped in this stage. Both paths should be skipped cleanly, so the panel does not throw and break.

The per-frame update calls UpdatePriodTime whenever m_bPeriod is true. The countdown almost certainly reads m_CardInst. That flag is set by InitPeriod, but nothing ties it to the card instance still being present. If the card is cleared while the flag stays on, every frame dereferences null. The fix is to require m_CardInst to be non-null alongside m_bPeriod. I am not resetting the flag elsewhere, because this keeps the guard local and cheap.

The troop block has a similar problem. When the hero is not trooped in this stage, it reads NCardTroopInven.sm_Instance.TroopDic, but this path skips the null check made a few lines above. I add the null check to the branch condition. With no inventory, the troop-list logic is simply skipped, and the troop-out and swap buttons are still toggled as before. The existing comment should say the block runs only while the instance exists. A test should open the panel with no inventory instance and with a null card while the period flag is on, and expect no exceptions.